The setup wizard's Wi-Fi list has three problems. Network names with accents, umlauts or other non-ASCII characters come out garbled. A network can appear twice when it is seen both without and with a saved profile. The internet check creates a Ping object on every call and never releases it. Names should display correctly, each network should appear once (preferring the saved-profile entry), and the check should release its resources.

The connectivity check creates a Ping, sends to a fixed host with a 1000 ms timeout and returns whether the reply succeeded. The Ping is never disposed. Ping is IDisposable, so I wrap it in a using block. The return value and the surrounding catch stay the same. GetStringForSsid decodes the raw SSID bytes with Encoding.ASCII, which turns every byte above 127 into '?'. SSIDs are raw bytes and are usually UTF-8 in practice, so I decode them with Encoding.UTF8 over the same SSIDLength bytes. Any code that compares these names with profile names should probably be checked, since both sides now need to match.

In the network-collection loop, an entry is skipped only when one with the same ProfileName and a non-null ProfileXml already exists. If the bare entry arrives first and the profiled one comes later, both stay in the list. When the incoming profileXml is non-null, I remove any entries with that name before adding the new one. That way the profiled entry wins whatever the order. Tests should cover both orderings yielding one entry that carries the profile XML, and a non-ASCII SSID round-tripping correctly.